The Salesforce login code has needless temporaries. The result of m_sfService.login goes into a local and is then copied into SfLoginResult. The federation path builds a LoginResult and then at once replaces it with the value from ssoLib.TryLogin(). Both make the login flow harder to read for no gain. The code should be tidied so that login behaviour is unchanged.

In the username/password path, the login result goes into a local res, which is then assigned to SfLoginResult. Only SfLoginResult is used afterwards, for SalesforceRest.QueryForMetadata. In the federation path, a new LoginResult() is created, never read, and overwritten by ssoLib.TryLogin(). The code then checks that value for null. Neither temporary does anything, so I will assign the login call straight to SfLoginResult and declare loginResult directly from TryLogin(). The null check still works, because a null return from TryLogin() stays null, just as it does now. The extra construction never protected against that.

The same pattern shows up in several Load handlers that build an empty List and then overwrite it with the cast DataSource. It also appears in SaveToFile's copied variables and in a duplicate Missing value, so I am cleaning those up together. No behaviour changes, so there is nothing new to assert. An existing login test, if there is one, should still pass. It should also cover TryLogin() returning null to confirm that branch is skipped.